The payment terminal's log adapter no longer builds. The POS log model now has a single ordered severity scale (Trace through Fatal) and only two log types, Server and Application. The adapter still uses the old default level, the old "error" log type and older names of the terminal library's logging levels. Terminal messages should again be saved and appear in the app's log at the right severity, next to the app's other entries.

Log receives a MelveDex LoggingLevel, turns it into a POS LogLevel and saves the message through logRepository. It starts from LogLevel.Normal and then checks LoggingLevel.Log, UnrecoverableError or UnrecoverableWarning, Error, and Info. Every entry is stamped LogType.Error. None of those POS names exist in the new model. LogLevel is now the enum Trace, Debug, Info, Warning, Error, Fatal, and LogType only has Server and Application. The MelveDex level names this code checks have also changed: the unrecoverable error level is now CRITICAL, and the info level is Information.

I keep the structure as it is and fix only the names. The default becomes Info, which seems the closest match to the old "normal" meaning. CRITICAL and UnrecoverableWarning still map to Fatal. Information maps to Info. The log type becomes Application, because the model describes that as the app's own entries, while Server is for the back-office server. That is also the type the presentation layer now uses for its exception logging. The severity matters more than before. The repository's Get reads entries at or above a minimum level, compared by the enum's integer values, so a wrong mapping would hide entries or show them too high. Any LoggingLevel I don't check explicitly falls back to Info.

A test should run each MelveDex level through Log and check the saved entry's LogLevel. It should also check that LogType is Application, and that the message and timestamp passed in are stored unchanged.